The 2D editor has no way to take back an edit. Adding, moving or deleting nodes, members, supports or loads, and the clean-up commands for overlapped nodes, overlapped members, zero-length members and orphan nodes, all change the model for good. Users want Undo and Redo in the menu. Each step should be labelled with the edit it reverses, and both items should be enabled only when a step is available.

All editing paths in this file end at ModelEdited. That covers the structure actions driven by CurAction, the load actions on the current load case, and the four Delete…MI_Click clean-up handlers. Today ModelEdited takes no argument, clears the results and redraws. Because every edit already passes through this one point, it is the place to record an undo step: a binary snapshot of TheModel, pushed onto an UndoManager. The model library already offers an UndoManager with whole-model steps of the Undefined kind, so I will use that rather than write per-operation inverses for nodes, members and loads.

Each step needs a name. ModelEdited will therefore take a string. The action handlers will pass CurAction.ToString(), and each clean-up handler will pass a fixed description such as "Delete orphan nodes". A restored model loses its drawers, current load case and result target, because those are not serialised, so they must be set up again after Undo or Redo. Model.CurModel and Structure.CurStructure probably need resetting when the model is deserialised. A test should check that undoing a delete brings back the same node and member counts, and that redoing removes them again.